When the user picks a different entry in the view, the view model's SelectedIndex gets updated silently. Nothing reacts to the new selection, and nothing else bound to it is notified. Changing the selection should trigger the view model's handling for that change, and bindings should see the new value.

Right now SelectedIndex is a plain auto-property, so a two-way binding can write to it but nothing happens next. No change notification is raised, and no logic runs when the index moves. The view model already has GetProperty/SetProperty helpers, probably from a DevExpress-style ViewModelBase. Routing SelectedIndex through them gives it property-changed notification for free. SetProperty also takes a callback, which I point at OnSelectedIndexChanged so the selection logic lives in one place. I prefer this to a manual backing field with an explicit PropertyChanged raise because it matches the helper pattern the base class offers. The sibling ObservableCollection properties stay as auto-properties.

OnSelectedIndexChanged has to exist in the class with a signature the SetProperty overload accepts. I still need to check that it is there or add it. I also need to check that it copes with index values that fall outside the current items, such as -1 when nothing is selected. A test should set SelectedIndex and assert two things: PropertyChanged fires for it, and the handler's effect happens. Setting the same value again should probably not re-run the handler.